When the player sends a chat phrase while the previous one is still fading, the earlier fade keeps running. It hides or fades the new balloon too early, so the new phrase vanishes before it is read. Each new phrase should stay visible for its full time.

Right now, showing a phrase in UIControllerAI starts two DOTween.ToAlpha tweens, one on chatBalloonPlayer and one on chatBalloonPlayerText, each with a 2-second delay. The text tween's OnComplete hides the balloon object. These tweens are never stopped. If a second phrase arrives within that window, the first phrase's tweens still fire. They fade the freshly reset colours and deactivate the balloon partway through the new phrase's display. The OnComplete probably carries more than the SetActive call, so the stale callback may also act on behalf of the wrong phrase.

To fix it, I give both tweens chatBalloonPlayer as their target and call DOTween.Kill on that target before starting new ones. That drops the previous fades and their callback together. DOTween.Kill does not complete tweens by default, so the old OnComplete does not run. Using one shared target keeps the kill to a single call. UIController has the same pattern for the player and AI balloons and gets the same treatment. A test should send two phrases about a second apart and check that the balloon stays active and opaque for the full delay after the second one, and that the callback runs only once.